SVG text elements in the GDI renderer behave badly in three ways. Changing a text element's x, y, dx or dy attribute does not reposition it on screen until something else forces a redraw. Glyphs come out at the wrong size, because the font size is not interpreted in the pixel units SVG uses. When text is written back to the document, position attributes are handled against the wrong "unset" value, so unset ones can be emitted as bogus numbers. Text should move as soon as its position attributes change, render at the correct pixel size, and serialize only the position attributes that are actually set.

Right now, the glyph-building code creates its System.Drawing.Font with just a family and a size. GDI+ treats that size as points by default, while the SVG font-size is a user-unit, effectively pixel, value. That mismatch scales every glyph by the point-to-pixel ratio. Passing GraphicsUnit.Pixel to the constructor makes the size mean what the attribute says. The spacing computation just above is derived from size independently, so it should stay consistent. I'll still check whether anything else measures the same text with a point-based font.

In the attribute setter, the x, y, dx and dy cases store the parsed float into _textAttributes and break without calling Invalidate(). So the cached glyphs and bounds stay stale. I'll add Invalidate() to each of those four cases. The font-size and neighbouring cases probably already invalidate, and I should confirm that rather than assume it. Calling Invalidate on every change is cheap compared with the risk of stale geometry, so I won't try to diff old and new values.

In the DOM write-back, each coordinate is guarded with `!= float.MaxValue`. Elsewhere in this file the "unset" sentinel is float.MinValue, as in the `spacing != float.MinValue` check. So the guard never filters out an unset coordinate, and MinValue would be written as a huge negative number. I'll switch the four comparisons to float.MinValue. This assumes the text attributes default X, Y, Dx and Dy to float.MinValue, which I still need to verify in the attributes class. Tests should check three things: setting x redraws the text at the new position, a 20px font yields glyphs about 20 pixels tall, and an element with no dx/dy serializes without those attributes.